The depressed highlight rectangle drawn around a coil in the ladder instructions view has the wrong width. It ends up sized from the ladder line thickness rather than the coil's horizontal extent. It should span the coil's horizontal extent, so the pressed state visibly covers the element.

The code builds depressedRectangle from xOffset and yOffset. Its height comes from upperLeft.Y plus CoilHeight plus two average character heights plus 3, minus LadderLineWidth, all scaled by GetDPIRatio. Its width, though, uses upperLeft.X minus lineWidth plus LadderLineWidth. So the right edge sits only a line-thickness past the origin, and the rectangle collapses to a sliver. The height shows the intent is to cover the coil. The width term should therefore use CoilWidth, mirroring how CoilHeight is used vertically.

I'll swap LadderLineWidth for CoilWidth in the width expression only. I'll keep the existing minus lineWidth, the long cast and the DPI scaling so the arithmetic stays consistent. I should check that nearby rectangles for other element types don't carry the same slip. A test, or a visual check, should confirm that the depressed rectangle's width matches the coil width at more than one DPI ratio.